Every fetch on the document's read exchange makes the caller pass a completion callback, even when the caller only wants the returned tracker or does not care when the work finishes. Callers that fire off a fetch, such as getting the total link count when a document opens, have to invent an empty callback or pass null by hand. The fetch operations should accept being started with no completion callback at all, the same way the update-side operations should. They must still hand back a tracker, and they must not fail when nobody is listening for completion.

Today each StartFetch method on this read exchange takes an Action over the ITracker of its result type as its last parameter, and that parameter is required. This covers StartFetchTotalLinkCount, StartFetchDeltaFolders, StartFetchDeltaTags, StartFetchDeltaLinks, StartFetchBrowseLinks, StartFetchLink, StartFetchLinkEdit, StartFetchTags, StartFetchNotes, StartFetchContent, StartFetchImage and StartFetchDataSizes. Each method builds its params object and returns a tracker. So a caller that only wants the tracker, or wants nothing back at all, still has to write a callback argument. The new document class holds an AsyncRead and a LinkCount that starts as null until it is fetched. It probably wants to start the total-link-count fetch and handle the result elsewhere, for example through its LinkCountChanged event, and the required callback gets in the way of that.

My plan is to give actComplete a default of null on every one of these methods. The update exchange gets the same treatment, for example StartNewDocumentVALMEMEX and StartUpdateLink, so the two sides stay consistent. In every signature the callback is already the last parameter, so the language allows the default without reordering anything. Existing call sites that pass a callback keep compiling and behave exactly as before.

I looked at two alternatives. I could add a second overload without the callback next to each method, but that doubles the number of methods on both exchanges, and each pair would just forward to the other. I could also have callers pass a no-op lambda, which pushes noise into every fire-and-forget site and is what prompted this in the first place. An optional parameter is the smallest change, and the method signatures themselves otherwise stay the same.

The real risk is what happens downstream when actComplete is null. Passing null explicitly was already possible, but now it becomes the normal path. I still need to check the body of each method, and the shared helper that takes the params and the callback, to confirm that completion checks for null before it invokes the action. This matters most where completion is marshalled back to the GUI thread or wrapped in another delegate, because a null there would only fail when the operation completes, well after the call has returned. I also need to check that no other overload on these classes now becomes ambiguous, for instance one whose shorter parameter list matches a call that leaves out the callback.

Argument validation must stay as it is. StartFetchDeltaLinks and StartFetchBrowseLinks still check sourceSelection for null up front, and the default on the callback does not affect that. The returned tracker also stays the caller's handle, so a caller without a callback can still watch the tracker for the result. I should look at whether the tracker exposes completion in a form such callers can use, but I don't want to change its behaviour here.

For tests, I want to call each fetch method, or at least a representative set from both exchanges, without a callback. The test should check that a tracker comes back, that the operation runs to completion, and that no exception is raised when it finishes. A matching test that passes a callback should confirm the callback is still invoked exactly once with the same tracker. One test should also cover the document's link-count fetch: start it with no callback and check that LinkCount is filled in afterwards.